The stage clear has no music flow. The stage plays no background music, reaching the goal does not fade it out, and the Clear scene never plays the clear jingle. The stage should have its music, the goal should fade it, and Clear should play the clear music exactly once.

Right now the stage scene registration builds the text, the director and the goal box, but no music object. The Clear scene has no music object either. The BGM component works when something builds it by hand: it fades volume up to full, and when its static flag is set it fades down and plays the clearBGM clip. No scene builds one, though, and ClearScene only loads "Clear" without ever setting the flag. So I add a "BGM" object, with an AudioSource plus BGM, to the stage scene. It gets "stage" as its clip and "clear" as clearBGM. The Clear scene gets its own BGM object carrying only clearBGM.

Alongside this, ClearScene sets BGM.clearBGMStart before calling FadeManager's LoadScene. The stage music then fades during the 0.5s transition. The Clear scene's BGM should pick up the still-set flag, play "clear", and reset the flag.

A test should load Perfect_1, walk the player into the goal, and check that the stage volume partly drops. After the load it should check that Clear's BGM played ["clear"] once and that the flag is false. A separate test still covers the fade-up to full volume when the flag is unset.